When the crew roster changes, for example when an officer is added, removed or the list reorders, the HUD's ID-to-card lookup keeps pointing an officer's ID at whichever card first showed them. Any later lookup of that officer by ID, say to highlight or animate their card, can then hit a card now showing someone else. After every HUD refresh, each officer's ID should resolve to the card that is showing them at that moment.

In UpdateHUD the captain always goes on OfficersCardList[0], and each current officer goes on OfficersCardList[i] for index i - 1 in CurrentOfficers. The _idToOfficerCard entry is added only when the ID is missing, and the old comment says mappings are never removed. So once an ID is mapped it stays tied to its first card, even after the roster shifts and that officer is shown on another card. The doc comment calls repeated calls safe only because duplicate keys are avoided. The guard prevents an exception from Add but freezes stale data.

The simplest fix is to assign through the indexer for both the captain and the officers, so every refresh overwrites the entry with the current card. That keeps repeated calls free of exceptions and fixes staleness, and the doc comment and inline comment need to say so. I am not clearing the dictionary or removing IDs of officers who are no longer shown. Their entries may still point at a card now used by someone else, so anything that looks up a departed officer's ID probably still needs a look. A test should reorder or grow CurrentOfficers between two UpdateHUD calls and check that each shown officer's ID maps to the card now displaying them.